Copying a folder with CopyFolder does not keep its structure. Every matching file anywhere under the source is dumped flat into one target folder, so files with the same name in different subfolders overwrite each other and the last one wins. The recursion then also creates each subfolder as a sibling of the top folder under tarPath, not inside it. The copy should mirror the source tree: each level's files go into the matching level under the target, and nothing is lost to name clashes.

Right now, for a directory, CopyFolder makes tarPath plus the source's last name (text), then calls Directory.GetFiles with SearchOption.AllDirectories. It keeps only each file's name when copying, so the whole subtree lands flat in that one folder and same-named files overwrite each other. After that it recurses into each direct subfolder with tarPath plus the child's name, so "D:\a\b" goes to "E:\t\b", a sibling of "E:\t\a". That pass copies b's files flat again into "E:\t\b\b". The result is duplicated, flattened and wrongly placed output.

The fix has two parts that depend on each other. First, GetFiles uses SearchOption.TopDirectoryOnly, so each call copies only its own level. Second, the recursive call passes tarPath + "\\" + text, the folder just created for this level, as the child's target. The child then appends its own name and ends up at "E:\t\a\b". I could instead keep AllDirectories and rebuild each file's relative path, but that would make the recursion pointless. Limiting each call to its own level fits the existing recursive shape.

I leave the rebuilding of the subfolder source path from srcPath and the entry name as it is, since the name-cutting relies on that separator style. The doc comment needs updating to describe the new example. A test should cover a tree like a\x.txt, a\b\x.txt and a\b\c\y.txt copied to a target. It should assert that the target contains a\x.txt, a\b\x.txt and a\b\c\y.txt with their own contents, that no b or c folder appears directly under the target, and that the single-file case still copies straight into tarPath.